The UI test helper that answers save dialogs and collects message boxes cannot handle a save that fails. When the write to the chosen path fails and an error box appears, the helper should record exactly that one message, so tests can check failed PDF and Excel writes.

On every timer tick the helper walks through all open forms. For each `DialogForm` it fills in the path and clicks the second button directly. For each `MessageBoxForm` it records `msgbox_text` and closes the form. When a message box appears while a `DialogForm` is still open beneath it, the same tick also answers that dialog again, so the dialog can be confirmed twice. The click also runs synchronously inside the tick handler, so any modal box it opens runs its loop inside the handler.

Instead I answer only the topmost form, `Application.OpenForms.Cast<Form>().Last()`, and handle one level per tick. The dialog's button click goes through `BeginInvoke` so the tick handler returns first. The message box is ended by setting `DialogResult = OK` rather than calling `Close`, which probably ends a modal box more cleanly. This relies on the main form always being open, so `Last()` always has a form to return.

The new tests save to a folder named like the target file, for PDF and for Excel. Each should yield a single message starting with "Ошибка записи: ". For Excel, no `blocked_chart.png` should remain afterwards.